When the user logs out from the system message popup, a pending generic message keeps the popup open on the main menu. Pressing OK on a generic popup also dismisses it without showing any session or network error that is still waiting. Logout should close the popup entirely, and OK should bring up whichever queued error remains.

Today the logout case deletes the "sessionKey" pref, loads the main menu and clears bits 0x1 (session) and 0x2 (network) in systemMessageFlag before calling ShowSystemErrorMessage. It deliberately leaves 0x4 (generic) set, and the comment says so, so a pending generic message keeps the popup up after the user has logged out. That is the wrong outcome once we are back at the main menu. I will clear 0x4 as well, so that ShowSystemErrorMessage sees nothing pending and probably hides the popup. The comment needs rewording to match.

The "OK" case only calls ShowGenericPopupMessage(false, null). Any session or network error queued behind the generic message then goes unseen. After hiding the generic message I will check the flags in priority order, session first and then network, and call ShowSessionErrorMessage(true) or ShowNetworkErrorMessage(true). I use an else-if because only one error message should open at a time.

A test should check two things. Logout with all three bits set leaves the flag at zero and no popup visible. OK with the generic and network bits set brings up the network error.